Emoji reactions and quick chat messages travel over the same network event. A player's emoji can therefore reach the wrong handler on other clients and show up as a quick chat line, or the other way round. The two features need separate traffic.

Right now the emoji sender builds a QuickChatEvent aimed at Bolt.GlobalTargets.Others with ReliableOrdered, filling in ChatOptionIndex and PlayerID. Its listener overrides OnEvent(QuickChatEvent). The quick chat code probably listens for that same type, so every global listener overriding that overload gets both kinds of message. An emoji index then gets read as a quick chat option, and a quick chat index as an emoji. I could add a discriminator field, but that makes every listener filter on it and is easy to forget. Bolt already dispatches by event type, so a dedicated EmoChatEvent keeps the routing clean.

That means defining the new event class with PlayerID and ChatOptionIndex. It also needs a virtual OnEvent(EmoChatEvent) on the global listener base, so the override in this file compiles. The quick and manual chat senders are also being retargeted to Others, and those paths still need a check. The OnEvent comment warns that it throws when the player has no EmojiPlayer yet. That edge case remains unchanged. A test should pin down that a remote emoji fires only the emoji handler, and that a quick chat message never reaches it.